SDKManager still carries local push notification helpers that wrap PushSDK to cancel all scheduled local notifications and to schedule one. Local push is no longer wanted in the game. This leftover surface should go so that nothing can keep scheduling or cancelling local notifications through it.

Right now InitLocalPush does nothing except call PushSDK.CancelAllLocal, and SetLocalPush passes a title, message and delay in seconds straight through to PushSDK.ScheduleLocal. These are thin wrappers with no logic of their own. Since the feature is being dropped, I am deleting both methods outright. Keeping them as no-ops would leave dead entry points that make it look like local push still works. The same cleanup applies to the short Korean comment above CreateGUID, which only says the device id is created once and kept in PlayerPrefs. The method body already makes that clear, so the comment goes too. AppRate and CreateGUID keep their current behaviour.

Any callers of InitLocalPush or SetLocalPush, probably in app startup or pause handling, will stop compiling. I need to find them and remove those calls. I should also check whether PushSDK is still referenced anywhere else, or whether it and its plugin can be dropped as well. The main check is that the project builds. Notifications scheduled by older builds could still fire once, and I am leaving that alone.